The comment on the final spin step in the Games1JobTests script says that spin "wins too", as if winning were a fixed rule. It only wins because of the seed in use. The comment should say so, so nobody reads a seed-specific outcome as guaranteed behaviour.

Near its end, the scripted Miner sequence taps Spin, waits up to 20 for GetScore, taps GetScore, waits 3, and dumps the Money tree. The comment above these steps reads "A spin after the win (it wins too), its win taken." That presents the win as a property of the game. In fact the outcome depends on the seed driving this test. If the seed or the game's randomness changes, a reader could treat a non-winning spin as a regression when the test premise has simply moved.

I am only rewording the comment so it says the win happens "on this seed". The steps stay the same, so the test's behaviour does not change. I could also make the steps robust to a losing spin, but the "until 20 GetScore" step probably expects a win. Reworking that is out of scope for a clarification. Nothing else needs to change.